When exporting CgPoints to LandXML, WriteCgPoint's error flag reflects only the last point processed. If an earlier point fails and the last one succeeds, the caller is told everything worked, so silently dropped points go unnoticed. Failing points should still be skipped and the loop should continue, but the flag should report whether any point failed.

Today WriteCgPoint sets bError to false and then loops from 0 to iPoint. For each index it calls one of two export routines, depending on refPoint. Both routines write straight into the out parameter bError. A failed point is skipped because of the check on !bError, and the loop goes on. But the next iteration overwrites bError, so only the final point's result reaches the caller. The doc comment even says so.

I want a per-iteration local that receives the out value from either branch. I OR it into bError, which starts at false, and use the local to decide whether to write the current point. That keeps the skip-and-continue behaviour and makes the flag sticky. I could have stopped at the first failure instead, but that would change how many points get exported. The comment needs to be updated as well.

A test should cover three cases. When only a middle point fails, bError comes out true and the other points are still written. When every point succeeds, it comes out false. When iPoint is zero, it stays false. I should also check that iPointAdd still counts only the points that were written.